The shared static helper file in BaseLib has become a grab bag. Saved-login handling, trade login checks, strategy and order helpers, and small message helpers all sit next to unrelated utilities. That makes the login and strategy logic hard to find and easy to change in one place but not another. The clearest case is the terminal status list that CanModifyStrategy and GetStopOrderStatusList must keep identical. Please move these helpers out of the file and group them by concern. Every caller must get exactly the same results, messages and side effects as today.

Today this file holds a long run of unrelated public static helpers. SaveSelfToolInfo writes one MySetToString line per tool in UTF-8. CanModifyStrategy returns true when no strategy order with the code is outside five terminal statuses. ClearUserPwd and ClearHistoryLogin edit the saved logins and save them, and ClearHistoryLogin then raises HistoryLoginInfoClear. GetServerInfo and GetDefaultLoginInfo are lookups that return null on a miss. There are three TradeLoginValidate overloads, RegisterHistoryLoginInfoClear, the combo-box selection handler, showRidMsg, GetManualComplementOrderList and GetOrderTradeTypeDesc. Sibling files carry more of the same, such as InitComboBoxKaiPing, another GetStopOrderStatusList, a second Combox_UserId_SelectedIndexChanged overload, initHistoryLoginedUser, InitServerListWithBroker and GetTradeTypeConfig.

The problem is organisation, not behaviour. Login history logic is spread over several files. The five status constants are written out separately in CanModifyStrategy, in the GetStopOrderStatusList in the other file, and in the status-list method that stays here. Each copy carries a comment saying the lists must change together, which shows nobody trusts them to. I plan to move each group into its own file. LoginInfoManager and ZDExtensionMethods become partial, so moved members keep their class and callers need no edits. Giving callers new entry points in new classes would be cleaner on paper, but it would mean touching every caller and would mix a move with an API change. I'd rather keep the two apart.

The move must be exact. GetManualComplementOrderList has arithmetic that is easy to change by accident. The open amount of the first leg is split into whole lots plus a part lot. A part lot is topped up to a full lot and adds one to the count. The second and third legs are sized as quantity times count, less beidongFilledNum or beidongFilledNum2, and the result may be zero or negative. It returns an empty dictionary when there is no active order, and null when selfList has fewer than two legs. ClearHistoryLogin must still copy the matches with ToList before removing them, and must still save before it raises the event. RegisterHistoryLoginInfoClear must stay guarded by ShowLoginControl on both the add and the remove. The combo-box handler must still untick both save boxes when no entry matches.

There are a few edge cases to watch. The TradeLoginValidate overloads on string, TradeType and StockInfo have to land in the same class together. Otherwise overload resolution could pick a different method at existing call sites. The two Combox_UserId_SelectedIndexChanged signatures differ in parameter types, so if they end up in one class they stay distinct, but I'll check that no call binds to the wrong one. The terminal status list needs a single home that CanModifyStrategy can use, so the copies can't drift again.

Some helpers may turn out to have no callers at all. showRidMsg and GetOrderTradeTypeDesc are likely candidates, but that still needs a look across the project. If one is truly unused I'll delete it rather than move it, and I'll note that. The other files in BaseLib that lose members need the same check, and so do their using directives once the code moves.

Tests should pin down current behaviour before the move and pass unchanged after it. For CanModifyStrategy: true with no orders, true when all orders are terminal, false when one is active. For ClearHistoryLogin: a null server clears the whole list, and a given server removes only entries whose serverIpPort matches its IP. For GetManualComplementOrderList: 7 filled, 0 closed, quantity 3 gives 2 and a count of 3, and a second leg of quantity 2 with 4 filled gives 2. For GetOrderTradeTypeDesc: "1", "2", and anything else including null. For TradeLoginValidate(TradeType): no account, loading, logged out and logged in.